View models throughout the Cantrol and Sapphire code reach controller members by hard-casting `_configuration.Controller` to `CoreController`. Any other controller type throws InvalidCastException at runtime. The view models should work through the controller reference they already hold, so they no longer depend on one concrete type.

In this file, the constructor builds `InputViewModels` from the owner's input view models. It drops slide-switch buffer inputs, then keeps one entry per input that has a state with instructions. The buffer check casts `_configuration.Controller` to `CoreController` just to reach `IsSlideSwitchBuffer`. The same cast pattern runs through the other view models for `IsSlideSwitchInput`, `Lightbar`, `SoftwareVersion`, `Build`, `SirenSequences` and `Inputs`. Some of their comments already warn that the cast throws for other controller types. Nearby code already calls `Inputs` and `Upgrade` on `Controller` without a cast.

I want to drop the casts and call these members on `Controller` directly, not add type checks or `as` fallbacks at each call site. For that to compile, the controller type that `Configuration` exposes probably has to offer these members. That still needs a look, and the casts in every caller have to come out together. A test should build a configuration and check that this collection still leaves out slide-switch buffer inputs and keeps each qualifying input once.